Opening a modality's schedule page for a modality that no longer exists fails instead of rendering. With scheduling enabled, the page should still load and show the name passed in the `ModalityName` query string, e.g. "Old Scanner". The modality lookup should report "not found" rather than erroring.

Today `ModalityAppService.GetAsync` just returns `await GetDtoAsync(id)`. For an id with no matching row, the shared base lookup probably throws, which I still need to confirm. Either way, the caller gets a failure instead of an answer it can act on. The schedule page needs to tell "no such modality" apart from a real error, so it can fall back to the given name. The return type is already `ActionResult<ModalityDto>`, so I can answer `NotFoundResult` directly. I first check `DbContext.Set<Modality>().AnyAsync(m => m.Id == id)`, and only then call `GetDtoAsync`. This keeps the base class untouched for the other masterdata services. It is better than wrapping the call in a catch that could hide unrelated failures.

The cost is one extra query. A row deleted between the two queries would still reach `GetDtoAsync`, and I accept that. I still have to check that the schedule page reads the not-found result and shows `ModalityName`. The test should request `/Modality/{random guid}/Schedule?ModalityName=Old%20Scanner` with the feature on. It should expect a 200 containing "Old Scanner", alongside the existing redirect and known-modality checks.